The shared collection helpers lack several operations that callers keep writing by hand. Code that needs the position of the first list item matching a condition, a stable in-place sort of a list by key, an element-by-element comparison of two sequences with a custom equality rule, or removal of several keys from a dictionary has to repeat small loops. RecursiveAny and RecursiveCount also cannot be called on a value as extensions. The helpers should cover these cases with clear behaviour for nulls, missing keys and items with equal keys, so new UI and designer code stays short.

Today the helper class has a typed SequenceEqual that only passes through to Enumerable.SequenceEqual, plus an untyped overload. The dictionary region starts with TryGetValueDefault. RecursiveAny and RecursiveCount are plain static methods that walk Recursive(start, next), so callers must name the class. There is no predicate-based index lookup, no keyed in-place sort and no bulk key removal. Callers are left with hand-written loops or awkward LINQ.

For the custom-equality comparison, the obvious alternative is Enumerable.SequenceEqual with an IEqualityComparer. That means writing a comparer class and a GetHashCode that nobody uses. I will walk both enumerators myself with a Func<T, T, bool> instead. The same reference returns true, exactly one null returns false, and after the first sequence ends the second must also be exhausted, so sequences of different lengths are unequal. For sorting I will not use List<T>.Sort because it is unstable. I will use OrderBy, which is stable, and then copy the result back into the same list so that existing references see the new order. AddRange belongs to List<T>, not IList<T>, so SortBy extends List<T>. The index lookup can extend IList<T> because it only needs Count and the indexer, and it returns -1 when nothing matches.

Bulk key removal relies on IDictionary.Remove, which returns false rather than throwing for an absent key. Keys the dictionary does not hold are therefore skipped without extra checks. I need to make sure callers do not pass a live view of the same dictionary's keys, because removing while enumerating would throw.

Turning RecursiveAny and RecursiveCount into extensions on an unconstrained T means they appear on every type in completion lists. I accept that for the nicer call style, and existing static calls keep compiling. The new doc comment on RecursiveCount says it returns 0 for a null start. That holds only if Recursive yields nothing for null, so I still need to check Recursive's implementation before stating it. A name-clash edge also needs a look: IList<T> already has an instance IndexOf(T). For a list whose items are themselves Func<T,bool>, a lambda argument would bind to the instance method, not the predicate extension.

Tests should cover the following: the index lookup returns the first match and -1 on no match or an empty list. SortBy keeps equal keys in their original order and modifies the same list instance. The custom SequenceEqual returns true for two nulls and false for null versus an empty sequence, false for a prefix in either direction, and it actually calls the supplied equality. Bulk removal ignores missing keys. RecursiveCount counts the start item and returns 0 for null.